After deleting pages, or making other edits, in the viewer, there is no reliable way to throw the unsaved changes away and get back the version that is on disk. Choosing "revert to original" should ask first, and once confirmed it should restore the saved document, leave it marked as unchanged, and not touch the file itself.

The test covers the revert action from start to finish. It opens a two-page PDF in TalbeNiaixer.exe and deletes page 2 by calling VerwijderPagina on the `_doc` field, the same way the page strip's menu does. Then it picks the OrigineelHerladen menu entry. I still need to check what that entry does now. Probably it either reloads without asking, or leaves the page count and the Gewijzigd flag as they are. I want exactly one confirmation dialog, and its text must contain "Terug naar de versie die op schijf staat.". Answering Yes must reload from disk. A reload that skips the prompt would silently discard work, so the prompt is required.

The test pins three things down. PaginaAantal goes from 1 back to 2. Gewijzigd is false after the revert. The file on disk still reads "Een\fTwee\f", which shows that reverting never writes the edit out first. The "No" path and a document that was never saved are edge cases I still need to look at, although this test only covers Yes on an existing file.